In the Thirteen-card poker scoring, when two players' hands in a row compare as equal, the tie is currently treated as a win for the second seat. That wrongly moves points. Ties should score nothing for either side, in every comparison pass where this happens.

Right now each comparison pass calls ThirtweenPokerTypeChecker.instance.pk(first, second, ThirtweenSorter.instance) and branches on `result > 0` versus a bare `else`. The comment in the first pass says it outright: a tie or a loss (result <= 0) credits the second seat. So when pk returns 0, the second player's type is used, its score is looked up, and points move from the first seat to the second. There are at least three of these branches. One is the per-dun pass that writes score[index, dun] and score[secondIndex, dun]. Another is a pass on the flat score array with a dun == 1 special case for type 64. The third also calls addKill. All three share the flaw.

The fix is to make each `else` an `else if (result < 0)`, so a zero result falls through both branches and leaves cur, type and the score arrays unchanged. I drop the misleading comment along with it. I'd rather do this than rely on pk never returning 0, because equal hands do happen. I still need to check code after each branch that reads `type`; the win counter and addKill sit inside the branches themselves. Those should not act on a tie. Tests should compare two identical-strength hands and check that there is no score change and no kill recorded for either seat.